After a scan-list slot is written successfully on the CFC0xx config form, the cached code lands in the wrong place. It is stored by the selected measured value rather than by the slot number. The next refresh then shows wrong scan-list entries, and a large index could even run past the cache. Each slot's code should be cached where the refresh reads it.

Right now, when the device acknowledges a scan-list write for slot i, the handler stores the code in DataInfo.uCFC0xxConfigParam at 9 plus ScanListCmb[i].SelectedIndex. That index is the chosen measured value, not the slot. So writing slot 3 with item 0 overwrites slot 0's cache entry, and slot 3's entry stays stale. The refresh reads the 16 codes starting at offset 9, one per slot. I'll index by 9 + i so each slot maps to its own entry. I'll keep storing `address`, since that is the value sent to the device. The update still happens only in the success branch, so a failed write leaves the cache alone.

A test should write two different slots to the same measured value, refresh, and check that both slots show it while other slots keep their previous values.